Saving and loading entries in the different chart of accounts gives wrong results. When a record is saved without a known ID, the lookup that finds the existing row does not reliably target the right account and type. Loading a record sets the previous parent to the record's own ID instead of its actual parent. Related-account rows are matched through the parent account's name rather than the record itself. And clearing or changing a related account's code can leave a stale account link behind. Saves and loads should touch exactly the intended rows and carry correct parent and account links.

The save routine fills several MySaveDataToDatabase entries. When there is no ID yet, the first two entries get their WHERE_String from WhereByName(). The first entry is the main table and should match on the account text plus the chart type. I want that condition spelled out in place. It should match [Account] against DifferentChartOfAccount with single quotes doubled. It should then add either "[OA_DifferentChartOfAccountsTypeID] IS NULL" when _OA_DifferentChartOfAccountsTypeID is 0, or an equality on that ID otherwise. That way I know exactly what it filters on and it matches how the type is treated elsewhere in this class.

The second entry should not carry its own copy of the name lookup. It should depend on the first. I plan to append the first entry's WHERE clause to whatever is already in entry 1's WHERE_String, then close it with a parenthesis. That only makes sense if entry 1's WHERE_String was seeded earlier with an opening fragment, probably an "IN (SELECT … FROM …" shape. I still need to check where entry 1 is set up, so the result is valid SQL with balanced parentheses. If it starts empty, this would produce a broken statement.

In the load path, PreviousParentID is assigned _ID, the record's own ID. Whatever uses PreviousParentID to detect a parent change will then always see a mismatch or a wrong value. The row already has a "ParentID" column, so I'll read that through MyDORVOTRO_Tools.GetIntValue, the same helper already used there for the ID. A null ParentID probably comes back as 0 from that helper, but I should confirm how it handles an empty string.

The related-accounts save has the same problem. Entries 2 and 3 use WhereRelatedAccountByName(), which looks up the ID by ParentDifferentChartOfAccount. That targets the parent's related accounts, not this record's. In this branch we already have _ID, so filtering directly on IDFieldName = _ID is simpler and can't drift if the name changes during the edit. I'll also fix the helper itself to use DifferentChartOfAccount, because other callers may still rely on it. I need to check those callers, since their behavior changes from parent-based to self-based matching.

When the account code on a related-account row changes, the handler resets Account, Name and Type but leaves OA_AccountsID untouched. If the new value is blank, or MyAccount.Get fails, the row keeps pointing at the old account. I'll reset OA_AccountsID to DBNull.Value along with the other fields, so only a successful lookup sets it. This assumes the column allows nulls, which I should verify in the table definition.

Tests should check several things. Saving a new record with type 0 targets the row with a null type, and a nonzero type targets that exact type. Account names containing an apostrophe still match. Entry 1's final WHERE clause is well formed. A loaded record's PreviousParentID equals its stored ParentID, not its ID. Related-account saves affect only rows for the current _ID. Clearing or entering an unknown account code leaves OA_AccountsID null.